The random shop (the boss-raid shop screen) no longer compiles. Its code still names the shop data types, the reward-type enum and the protocol IDs under an all-caps SERVER qualifier. The surrounding codebase now refers to these through `Server` and a top-level `Definition`, so those qualified names most likely no longer resolve. The shop item boxes have the same problem. I want both to build again and to behave exactly as before. Viewing, refreshing and buying, and the currency deductions after a purchase, should all stay unchanged. The shop is unusable until it builds.

RandomShop keeps the user shop info and the item list as lists of SERVER.BOSSRAIDSHOP_INFO and SERVER._BOSSRAIDSHOP_EVENT_INFO_HEAD. When the view message arrives, it copies both lists out of the parsed message into fresh lists and then publishes them. The refresh confirmation gets its currency name from SERVER.REWARD_TYPE.eREWARD_CRYSTAL. RefreshPlay and BuyRandomShopItem pass SERVER.Definition.Protocol result IDs to ServerMessage. After a purchase, a switch over (SERVER.REWARD_TYPE)sCost.sType subtracts nCost from gold, crystal, hunter point or medal. One foreach even reads "SERVER. _BOSSRAIDSHOP_EVENT_INFO_HEAD", with a stray space. It is legal C#, but it shows how loosely the qualifier was applied.

The message classes themselves now sit in namespace Server. There, the base-constructor arguments are being moved from Server.Definition.Protocol to plain Definition.Protocol. FixEvolution already relies on "using static Definition" and "using Server". So the shop data types probably live in Server, and Definition is probably a top-level type, not something nested under a SERVER namespace. This file already uses SMESSAGE_RESULT_UPDATE_LIST_BOSSRAIDSHOP and SMESSAGE_RESULT_BUY_BOSSRAIDSHOP without any qualifier. That suggests the right namespace is already imported here, and the SERVER prefix is the only thing left over. I still need to confirm the using directives at the top of the file.

I could add an alias, "using SERVER = Server;", and leave every line alone. That fails for SERVER.Definition.Protocol if Definition is not inside Server, and it would keep a second spelling of the namespace alive in one file. Dropping the qualifier matches how the message files and FixEvolution now write these names. It also matches the way RandomShopItemBox is changing at the same time. That file has goodsInfo, lastBoughtTime (SYSTEMTIME), Init's parameter and its two REWARD_TYPE switches, which all lose the prefix too. So I'm stripping SERVER. everywhere in RandomShop: field types, the local list constructions, the foreach variables, the BuyRandomShopItem parameter, the REWARD_TYPE uses in the confirm dialogs and the purchase switch, and both protocol IDs.

The main risk with unqualified names is ambiguity. If another imported namespace also defines REWARD_TYPE, SYSTEMTIME or a Definition type, the compiler will reject the short name or bind it to the wrong one. I need to check the project for duplicates, SYSTEMTIME especially, since that is a common name. Otherwise this is purely a name change. The casts, the switch cases, the "explicit No cancels" check in BuyRandomShopItem, and the rule that unlisted cost types leave balances untouched all stay as they are.

Elsewhere, every caller that passes a _BOSSRAIDSHOP_EVENT_INFO_HEAD into BuyRandomShopItem, or reads gShopUserInfo and gShopItemInfo, probably spells the type the old way too. Those callers need the same cleanup, which is likely among the other files changing. WindowDungeonInfoUI and FixEvolution are getting related fixes of the same kind, such as QueryType.Yes and NormalItemAttribute, so this is one pass over stale names across the codebase.

The first check is that the project builds. Beyond that, a test should confirm that buying an item priced in each of the four currencies subtracts the server-reported nCost from the matching balance. An unlisted cost type should change nothing. Refresh should still send the refresh-count protocol ID, and the view handler should still copy both lists with their counts intact.